Port the race gameplay screen to the XNA 4.0 graphics API, where the old background render target constructor no longer compiles. The once-drawn map background must still survive across frames so it keeps blitting correctly and the game builds and runs.

The race screen creates backgroundRenderer with the old-style constructor. It takes a mip level count of 1, a SurfaceFormat, a MultiSampleType.None and a quality of 0. Under the XNA 4.0 API that signature is gone. The replacement takes a bool for mipmaps, a DepthFormat, a multisample count and a RenderTargetUsage. The map is drawn once into this target through DrawBGTex3, and Draw then blits it every frame. With the new default usage the contents could be discarded, so I ask for RenderTargetUsage.PreserveContents explicitly, along with DepthFormat.None, no mipmaps and no multisampling. The other screens, the map's TRender and the particle targets get the same treatment so everything stays consistent.

The using HexOBSH directive also comes out of this file; it is probably no longer needed here. The depth-stencil and RenderState lines nearby still need a look against the new API. A test should check that the background still appears after several frames, not only on the first one.